On the level select screen, a button's stars are tied to the level it named when the screen first started. If a button's label is later changed to name another level, reopening the list still shows the old level's stars. Each button should show the stars of the level its label names now.

The level list button, probably ButtonLevelController, likely works out its level number once at Start and reuses it whenever the list is shown again. So a label edited through _goLevelNum's EasyFontTextMesh after Start leaves the stars pointing at the old level. That cached number probably also decides the PlayerPrefs key and the star thresholds. I want the star refresh to read the label's current text each time the list opens, so the key and the thresholds both come from the level the label names. Caching the number again when the label changes would need a hook into every place that sets the text, so I prefer to read the label at refresh time.

The test goes back to the menu, sets "level3" to 1300 and relabels the fourth child as "3". It then reopens the list. Level 3's stars sit at 500/1500/2500, so 1300 should give one star, and both buttons labelled 3 should show "3 stars 1". The other buttons must keep their state: level 1 shows 3 stars, level 2 shows 0, level 5 stays locked. There must be no errors.